The buffered stream's helper UpdateAfterBufferFull is misnamed. It runs after every read into the tail, not only when the buffer is full, so the name misleads readers about when it fires. It should get a name that matches what it does, with the comment that refers to it kept in step. Behaviour must not change.

Both the sync and async fill loops read up to AvailableSpace() bytes into _tail at _writePos. After every read, including one that returns 0, they call UpdateAfterBufferFull(available, count). Its own comment says a 0 count changes nothing and that Read notices and reports it. So the method is really the post-read bookkeeping step, and it decides for itself whether the tail filled. The name suggests it runs only in the full case, which makes the loops look wrong. Renaming it to UpdateAfterRead fixes that without touching the logic. Splitting it into a "full" path and a "partial" path would move that decision into both callers, which is more churn for no gain.

The method is private, so only the two loop call sites and the comment above the sync read need updating. I'll search the project for any other mention of the old name. There is no behaviour change, so the existing read-path tests should pass as they are. Nothing new needs pinning down beyond the build succeeding.